When adding a user email, a failure in the step that closes the previous email row is ignored, so the insert goes ahead anyway. Also, update validation checks the condition against the same minimum primary-key set each time, whatever key set it is looping over. Both need fixing so that bad state is not written.

In the insert path, closeRes receives the result of Update(null, pTransaction, pValues, updateValues), which closes the prior row on the caller's transaction. Nothing looks at it afterwards. The code goes on to build resultadosMsg and runs the insert even when closeRes.IsValid is false. I'll return closeRes right away when it is invalid. The caller then sees the real failure, and because both steps share the transaction, the caller can roll back. I'd rather return early than merge the messages into a later result, because an insert made after a failed close would leave two open rows.

In the update validation, the loop over tdList binds ltPkFields but then passes TableDefinitions.UserEmailsTd.PKFieldsMinimum on every pass. The loop variable goes unused, and the alternate key sets are never checked. Passing ltPkFields makes each pass check pCondit against its own key set. I still need to look at how retorno collects errors across passes, since a condition that satisfies one key set may now report errors for another. Tests should cover an insert whose close fails and one whose condition matches only a non-minimum key set.